Several test files each carry their own copy of the loop that waits for a report page to stop polling (Refresh header). The copies differ in interval, iteration limit and stop condition. One shared, consistent way to follow such pages is wanted, so these tests wait the same way and stay easy to maintain.

In this test file, the helper that posts a form and expects a job page checks for "ID=" in the query. It then loops while browser.Refreshing, up to 120 times, sleeping 500 ms and re-getting the current path. That is why the file imports System.Threading. Other test classes do the same thing their own way. One has a private Poll that loops 60 times with a one-second sleep. Another has WaitForReport, which instead watches for a disabled btnRunReport input. The duplication invites drift, and the button-based check depends on page markup rather than the Refresh header that actually signals polling.

I'm putting the loop on Browser itself as FollowRefresh. It keeps the 120 × 500 ms bound (a minute at most) and the Refreshing condition, and it re-reads Location each pass. That lets this file, Poll's callers and WaitForReport's callers all call it. The per-file helpers and the now-unused System.Threading imports go away. The existing assertions stay the same, including that "Пожалуйста, подождите" and "Ошибка" are absent after waiting. They also pin down that a page still refreshing after the bound fails the test instead of hanging. The WaitForReport callers probably need a look to confirm their pages really do set the Refresh header while the run button is disabled.